When I open the graph for a test or session set that has no data, the no-data message appears, but lines from the test I looked at before can still be left behind. An empty state should show a fully cleared graph, with nothing carried over.

In both empty-data branches of LineGraphController, the one checking totalSessions < 1 and the one checking totalData < 1, the code turns on noDataDisplay, calls CleanUpGraphContainer() and returns. In the second method that call repeats the cleanup already made just before the count is read, so it adds nothing. Going by the behaviour, CleanUpGraphContainer probably does not drop the lines the controller keeps track of, so the previous test's lines survive into the empty view. I want both early returns to call ClearGraph() instead, which I expect removes those tracked lines as well. I still need to confirm that it also covers whatever CleanUpGraphContainer handled there. I will replace the stale comment rather than add yet another cleanup call.

Other paths should stay as they are; I am only changing the no-data branches. A test should draw a test that has data, then switch to one with zero entries. It should check that no lines remain, that the container is empty and that noDataDisplay is active, for both methods.